The e-sign screen is fragile. With a single row in the list, PageDown crashes it. After a search that finds nothing, clearing the signature pad brings the whole screen down instead of reporting the problem. On machines whose regional settings are not US, date filters and saved sign dates break. A user with read-only rights can still save signatures. Sign times are stored in a mixed 24-hour-with-AM/PM form. A failed print is silently ignored. I want these paths to either work or report an error, and the stored data to be consistent.

The PageDown handling in the key processing bumps `FirstDisplayedScrollingRowIndex` by one whenever the current index is at or below zero. With exactly one row, index 1 does not exist and the grid throws. The fix is to require `dgvSearch.Rows.Count > 1` before scrolling. With a single row the index should stay at 0, and that is what a test should check.

`loadsig` is the bigger problem. It probably runs on the `LoadSigThread` worker, yet it reads `txtSearch2`, toggles `btn__Save`/`btn__clear`, drives `sigPlusNET1` and reads `dtList` without marshalling, and it has no exception handling. After an empty search, `dtList.Rows[0]` throws "There is no row at position 0.", and an unhandled exception on a worker thread takes the process down. So I will wrap the whole body in try/catch, log through `Errorlog.WriteError` and show the message. I will also push every control and `dtList` access through `Invoke`. I won't invoke the entire method, because the Verifone calls (`SendMxCommand` with a 60 timeout, `PromptForCustomerSignature`) block, and running them on the UI thread would freeze the form. Only the UI pieces get marshalled, and the same applies inside `RequestCustomerSig`. The Topaz branch talks to a control, so it runs inside one Invoke block as a whole.

The same flow also explains why I am moving the `IsSigPadDisplay` check and `SetEsignDataToDevice` call to after the `IsRxNo` handling. Right now the pad gets its data before that handling, which may reshape the result. It is safer to send the final list. `txtSearch2.Tag.ToString()` in the validation also becomes `Convert.ToString`, since the Tag can be null there.

Culture is the next issue. `ToString("MM/dd/yyyy")` replaces `/` with the current culture's date separator. That produces text SQL style 101 cannot parse, both in the search filter and in the `Signdate` stored into `rx_rphinfo`. Every such call gets `CultureInfo.InvariantCulture`, so I need the `System.Globalization` import. The sign time currently uses "HH:mm tt", which yields "14:30 PM". It should be "hh:mm tt", also invariant, so the AM/PM designator stays in English. The other search screens build the same date filters and need the same treatment.

A few smaller fixes go along with this. `SaveESign` needs to refuse when `Flag == "ReadOnly"`, show the "You are not Authorized" message and write nothing. Signing itself can still proceed. In the Topaz save path, the saved `bitmap1` is never disposed. The two report routines replace `crReportDocument` without closing the old one, so I'll close it first if it isn't null. The print `catch { }` hides failures. It should clear `PrinterName` so that the next attempt does not reuse a bad printer, then rethrow so the caller can report the error.

For tests, there are three cases to cover. First, with the read-only right set on screen code 48, signing on Topaz must end with the authorization message and leave no `IsEsigned` rows and nothing in `rx_rphinfo`. Second, a single-row search followed by PageDown must keep `FirstDisplayedScrollingRowIndex` at 0. Third, after the pad is ready, an empty search ("No Record Found.") followed by a pad clear must let the worker finish and report "There is no row at position 0." rather than crash.